The test for reading arguments from a `-file` only covers simple quoted values. It does not check how backslashes before a closing quote are handled. Windows paths often end in a backslash, so the test should pin that rule down along with quote grouping and trailing whitespace.

The test `FileOptionsComeBeforeTheCommandLine` writes an args file with two options. It checks that `-supportText "C:\support file.txt"` becomes the path with its space kept, and that `-desktopName` from the file shows up in the launch output. The only case covered is a quoted value with a space and no backslash next to a quote. The parser's handling of backslash runs before a quote is never exercised. A directory value like `C:\sup port\` has to be written with a doubled backslash before the closing quote, so the tokenizer needs to keep one backslash per pair and still treat the quote as the end of the group.

I'll change the second line of the file to `-supportText "C:\sup port\\" `, with a space inside the path, a doubled trailing backslash and trailing whitespace. The expected value becomes `C:\sup port\`. A verbatim string keeps the backslashes readable, and a short comment states the rule. The first line and the other assertions stay as they are. If the parser does not already follow this rule, it probably needs a look.